The second-generation monitor (CRT2) pages on the dashboard are out of step with the rest of the dashboard and with the display information the client now gets. Monitors are matched as VGA, not CRT. The branch is shown only for an "Enabled" display state, when "Connected" is what counts. The pages sit under an extra sub-node instead of directly under the aspect's root. The class also no longer fits the current tree, leaf and value-update signatures. The attributes, colour correction, adjustments and troubleshooting pages should appear directly under the aspect, and only while the monitor is connected.

The class first picks its displays by looking for entries whose DisplayType is VGA that also have an SDeviceCRT2 aspect registered under the display index. It then builds its tree by adding a sub-node, ADV_NAME_ROOT_SUB with its own text and icon, under aspectRoot. The four leaves hang off that sub-node. The sub-node is visible only when DeviceInfo.DisplayState equals DeviceProperty2State.Enabled. DB_DeviceCRT2_AspectValueUpdated uses the same comparison to flip visibility later. ShowHDTVSupport casts TroubleShootControls.Control to SPropertySetting_TroubleShoot to read Requested.

Several of these no longer match. The monitor type to match for this aspect is CRT, so the VGA test probably never selects the right displays. The state that means the monitor is usable is Connected. The new page helper in the neighbouring file treats Connected (or a null driver) as the usable case, so I compare against Connected in both places. If only one place changed, the initial visibility and the update handler would disagree. The leaf Add overload now takes a HideFromUI value after the boolean, an extra argument before the help string, and a trailing boolean. The value-changed handler receives the sender as an INamed. The troubleshoot control already exposes a typed Requested, so the cast goes.

For the tree, I drop the sub-node rather than keep it with the new signatures. The pages are meant to sit directly under the aspect's root, and a root is what adds the leaves for pages of this kind. So crtRoot becomes the aspectRoot itself, typed IDBTreeNodeRoot. The page classes in the new file find their aspect through nodeToShow.Root.IDBAspect. That lookup only makes sense if the leaves belong to that root, which is a second reason not to keep the intermediate node. The sub-node's name constant, text and icon are probably unused afterwards. I should check whether anything else refers to them before deciding to leave them alone.

One consequence needs care. Setting Visible on crtRoot now hides or shows the aspect's root node itself, not a child of it. That is what I want: a disconnected monitor should not offer any of these pages. The handler still acts only when the state actually changes. The troubleshoot leaf is re-evaluated only when the branch becomes visible, so a change that leaves the state alone does not refresh it. I keep that behaviour as it is. The new using for the first-generation shared namespace is there because some of the types ShowHDTVSupport now uses directly probably live there. I'll confirm that by building.

Other pieces move in step. The page forms are now shared or rewritten, with the adjustments form built on a common MonitorAdjustmentsForm base, and they push changes through the runtime aspect. The first-generation attributes form asks Supported rather than Available for the monitor-attributes feature. A couple of files drop usings they no longer need. This class must keep constructing its controls with arguments those forms accept, and that still needs a look once everything compiles together.

A test should set up an adapter with one CRT display and one VGA display, each with an SDeviceCRT2 aspect, and check that only the CRT one is picked. The aspect root should be visible for Connected and hidden for other states. It should follow a Connected-to-other-state transition through the update handler. The four leaves should be direct children of the aspect root. The troubleshoot leaf should be visible only when one of the forced HDTV modes is enabled in the requested settings.